Several views and view models are still full of redundant casts, such as casting a view's ViewModel to the type it already has, or wrapping an assignment in an object cast. This clutters the code and hides the real types. Remove them so the code reads cleanly with no change in behaviour.

At present `_settingsDifficultyViewModel` is assigned from `settingsGameView.ViewModel` with an explicit `(DifficultySettingsViewModel)` cast. In the previous-question branch, `steadiPlusViewModel` is also cast to `STEADIPlusViewModel` before `RightToLeft` is set to false. A related view does the same when it assigns its BindingContext, casting the assignment to object. These casts are probably leftovers from when the properties were typed more loosely. If the view's ViewModel and the field really carry the concrete types, the casts do nothing, so I can drop them and keep the behaviour.

Before removing each one I need to confirm the declared types: the `ViewModel` property on `DifficultySettingsView` and the field type of `steadiPlusViewModel`. If either is declared as a base type or interface, the cast is not redundant, and removing it would break the build or member lookup. The compiler will catch that. Since nothing at runtime changes, no new test is needed. Existing navigation through the questions, including going back to an earlier one, should keep working as before.